The comments in the job-select handler describe the wrong screens. They say a colour match sends the operator to the stock screen, and that the fallback for certain makers goes to a push screen or to frame stock. The code does something else. Please make the comments match what the handler really does, so nobody is misled when changing the routing.

For each row of the cut list, the handler sets `dv1.RowFilter` to the part name and finish, with apostrophes doubled. On the first match it calls `ShowScreen(ShowScreenTypes.ColorMenu, ...)` and leaves, and the roller flags are not cleared. The comment says this goes to the "stock screen", which is wrong. The fallback comment says clearance level "1" goes to the push screen and everyone else goes to frame stock. But for the EVLETIA, BRIVATIA, TORROLIO and ELVOVIO makers, the clearance "1" branch calls `ShowScreen(ShowScreenTypes.Fab2CutList, ...)`.

I will correct only the comments. The first will name the colour menu. The second will say that, like the path without the colour menu, the fallback shows the order's cut list. Before I commit to that wording, I need to check the other branches below, since they probably also open cut-list screens. If one does not, the comment has to name it. I will not touch the code, so no test is needed. A reviewer should confirm that each screen the comments name matches the `ShowScreen` call it describes.